The picture rescaling code no longer builds after the Magick.NET package upgrade. The library now takes unsigned sizes for geometry and image dimensions, and its drawing API has moved and changed shape. Rescaling has to compile again and keep working exactly as before: fit the picture to the requested format, centre it on a filled background canvas, and write it out.

In PictureRescaleManager, pictureFormat.Width and pictureFormat.Height are ints. They go straight into new MagickGeometry and into the MagickImage constructor that takes a fill colour and a size. After the upgrade those constructors take uint, so the calls stop compiling. The simplest fix is an explicit (uint) cast at each call. The format's own types stay int, so callers and the ratio arithmetic are not disturbed. A format with a negative dimension would wrap around under the cast. Earlier validation probably rules that out, but it is worth checking. The same kind of mismatch turns up in PictureManager, where the reader's Width, Height and TotalColors now come back unsigned and must be cast to int for PictureInfo.

The compositing step uses Drawables().Composite(x, y, image). That type now lives under ImageMagick.Drawing, and Composite wants an explicit operator. I pass CompositeOperator.Over, the normal paste behaviour, so the centred placement and the dropped odd pixel work as before. A test should rescale a picture with a different aspect ratio, for example to 800x600. It should check that the output matches the requested size and that the picture sits centred on the fill.